Modal pages sometimes fail to wire up their alert image, alert text and dismiss button when those inspector fields are empty or point at destroyed objects. The child-path lookup is skipped, so errors show up later. Empty or missing references should fall back to the lookup.

Right now OnViewPreLoad fills alertImage, alertText, dismissButton and dissmissText with the null-coalescing operator. It keeps whatever is in the field and only calls transform.Find(...).GetComponent when the field is null. The catch is that these are UnityEngine.Object references, and Unity overrides == and != to report destroyed or missing objects as null. The ?? operator ignores that override and checks only for a real C# null. So a "fake null" reference counts as assigned. This probably happens with a serialized field left empty in the editor, or one pointing at a destroyed object. The lookup is skipped, and the later GetComponent<RectTransform>() call, or other uses of the field, fails.

Other modals already use an explicit `x != null ? x : lookup` for body, pointer, prev and next. I'm switching every ?? in OnViewPreLoad to that form, here and in the sibling modals, so the check goes through Unity's equality. Assigned references still win. If transform.Find itself returns null, the call still fails as before; that stays out of scope. A test should check two things on the same prefab: an empty or destroyed serialized field gets resolved from its child path, and a live inspector reference is kept.